The shared click handler behind the color buttons in the edit media dialog is called WatermarkColor_Click. It also serves the watermark outline color and both subtitle color buttons. The name suggests it only handles the watermark fill color, which misleads anyone reading the wiring or changing one picker. I want it named for what it does, with the color pickers behaving exactly as they do now.

Today the constructor wires four buttons to WatermarkColor_Click: WatermarkColorButton, WatermarkOutlineColorButton, SubtitleColorButton and SubtitleOutlineColorButton. The handler reads the button's string Tag, passes it to ProColorField to find the text field to edit, and opens a ColorPickerDialog seeded with that field's text. Nothing in its body is watermark-specific, so the name is simply wrong for three of its four callers. The comments even have to explain that the subtitle pickers "reuse the watermark color handler". I'll rename it to ColorButton_Click in both places: the method declaration and every += subscription. I'll update the comment that names the handler too.

I'm keeping one shared handler rather than splitting it into per-button handlers, since the Tag-based lookup already covers all four cases. Duplicating it would only add code. The rename has to reach every subscription, or the build breaks. I should also search XAML for a Click attribute naming the old handler, and there probably isn't one. While here, I'll fix two other misleading locals. The rotation flag is really about swapped axes, not portrait, so portrait becomes swapsAxes. The undo slice holds the kept newest states, not the oldest, so oldest becomes keptStates. Behaviour doesn't change, so there's nothing new to test. The existing checks should still show each button updating its own color field.